When the Kingdee ERP rejects a technician's return notice for bad goods, the returned parts are lost from the technician's stock. They should be booked back to that technician, all or nothing, so stock counts stay correct after a rejection.

Today the bad-return-goods service has no operations of its own beyond the generic base. So when the ERP rejects a return notice, nothing puts the parts back into sms_WorkerStock, and the technician's stock stays short. I'll add a method that takes the order's materials, the bill number and the worker code. For each material it inserts a row into sms_WorkerStock with MaterialCode from GoodNo, Num, SerialNum, BillNo and the current time. It runs in one transaction, commits and returns the count. On any exception it rolls back and returns 0, the same convention AddOrder uses in the sales-out Kingdee service.

An empty list commits nothing and returns 0, which a caller can't tell apart from failure. That probably needs a look at the call site. The caller in the ERP-rejection handling still has to be wired up. A test should check that every line lands with the right worker and bill. It should also check that a failing insert leaves no rows and yields 0.